Importing a single module file with the `_suffix` extension (a bare `.module2` file, not a zipped library package) fails today: ImportLib counts it as an error. Separately, when SynLib resolves a name clash by renaming a module (for example to "Generic_1"), reloading the library config afterwards does not reliably show that new name. Both should work, so users can import individual module files and renamed modules persist across reloads.

In ImportLib the file is always handed to ZipOpreration.DecompressFile to unpack into LibCommon.TempFolder. A plain `.module2` file is not an archive, so decompression fails, numErr is incremented and false is returned. The smallest fix is to check Path.GetExtension(filePath) against _suffix and copy the file into TempFolder, overwriting any existing copy, keeping the zip route for everything else. That way the code after this point sees the same temp-folder layout either way. I don't want to try decompressing first and fall back on failure, because that would mask corrupt archives. In the rename loop around GetFullFileName, only libInfo.ModuleName receives the free name while fileInfo.Name keeps the old one, which is probably what the saved config records. So I set both.

For tests: in the SynLib test I clear MFileInfo.LibList and call LoadFileConfig, then assert the names are still Generic, Generic_1, P10. In the import test I save a module with JsonFileOperation.SaveConfigFile to a temp "Single.module2" and expect ("Single", 0, 1) from ImportLib.